The date range control publicly exposes its internal "from" and "to" date input boxes as settable-by-class properties. Nothing outside should reach into those widgets. Callers should only deal with the date properties and the change event, so the public surface gets smaller.

Right now the control keeps two public properties, DateFromBox and DateToBox. Its build method fills them by calling GetDateBox with dateFromProperty and dateToProperty. It then places them in a 1×3 input container with a caption box holding "-" between them. The only job those properties do inside the class is to carry the boxes from creation to container.Set. Exposing them invites outside code to couple to the concrete widgets instead of the bound date properties and the change event. I can drop both properties and pass GetDateBox results straight into container.Set at columns 0 and 2. The layout, the dash and the bindings stay the same.

Before deleting, I need to search the rest of the project for any use of DateFromBox or DateToBox, such as focus handling or tests, and move those callers to the date properties. A test should confirm the container still holds the from box, the dash and the to box in that order. It should also confirm that editing either box still updates the bound property and raises the change event.